On a hire statement invoice, the delivery and redelivery date editors do not show the time charter contract's dates, and after the statement is saved and reopened they are lost. Clearing a delivery date in its editor should leave it empty, not some default date.

Today the view model holds its own HireSoaContract in a settable Contract property that starts as a new object. That object is not part of the invoice data, so nothing fills it from the time charter and nothing persists it, and a reopened statement's editors show default dates. Its DeliveryDate and RedeliveryDate are non-nullable, so Bld_DeliveryDateChange and Bld_RedeliveryDateChange store dateTime ?? default when the editor is cleared. The editor handler then writes that default value back into the control.

I will make the invoice own the contract, so it is saved with it, and make the view model's Contract property read Invoice.Contract. I will make the two dates nullable and store the incoming value as given. I will also set them from the time charter's DeliveryCommenceDate and RedeliveryCommenceDate next to where PeriodFrom and PeriodTo are filled. The code that copies the previous invoice's contracts also has to copy both dates, and the editor handler needs null-conditional access. The existing test should check that after Save and SetId in Edit mode the editors show 1 Mar and 31 May 2024. It should also check that clearing the delivery date is valid and leaves it null.